The schedule control's per-day display item and its collection have opaque names, JNSAA and JNSAB. In this file the list of day columns sits in a field called acj. Keyboard navigation in week view, hit-testing and the day-view column splitter all go through these names, and nothing in them says they mean "a day column". Other files already refer to the same concept by different names. The goal is one readable name for the per-day column type, its collection and the field, used consistently across the schedule code, with no change in behaviour.

In this file every lookup of a day's display item goes through the field acj and the type JNSAA. The Shift+Left and Shift+Right branches in week view call c(caretDate.Date) and return true when it finds nothing. The two rectangle-finding loops switch on DayView. b(Point) hit-tests each item's rz bounds. c(DateTime) and a(DateTime, owner) match by date, and the owner overload also matches by owner. The mouse-move code shows the splitter cursor when acv is set, there is more than one column, the view is DayView and nothing is selected. The logic is fine. The cost is readability: someone reading this has to remember that JNSAA is "a day column with date, bounds, caption, colours, hour ranges and owner".

The class comment already describes the type as a per-day display item. Other schedule files call the same concept DayColumn or AppointmentCalendarItem and name the field acj, so the sensible move is to settle on DayColumn and DayColumnCollection. I also rename acj to dayColumns. A rename only in this file would not build, because the type is declared once and the collection's indexer and Add signatures use it. So the declaring files have to change at the same time.

I am deliberately keeping the method names b, c and a, along with members like rz, zo and Appointment. Renaming those is tempting, but they are overloaded, and b is both b(Point) and b(DateTime). Getting their meaning right needs more checking than this pass allows. Keeping the scope to types and the field keeps the change mechanical and easy to review. Local variable names such as jnsaa and jNSAA stay as they are. They are harmless now that their declared type is readable.

One thing to watch: the declaring class becomes partial, probably because another file now contributes members under the DayColumn name. I need to check that no member is declared twice across the parts. I also need to check that the AppointmentCalendarItem-based code really compiles against DayColumn, including methods like GetDate, IsInRange, SetFormatStyle and GetFormatStyle. Those members probably need to exist on the merged type. Elsewhere acj.GetItemByScaleIndex(i) becomes dayColumns[i]. That only preserves behaviour if scale index equals list position. Add writes the list count into _Width, but the _Insert path inserts into the middle of the list without doing that. So I want to confirm that the items reached through those call sites are added in order, or that indices are refreshed afterwards.

Since nothing is meant to change behaviour, a test should pin down existing results. Shift+Left and Shift+Right in week view should still move the caret across columns and return true when no column exists for the caret date. Hit-testing a point inside a column's rz should return that column, and a point outside every column should return null. Looking up a column by date, and by date plus owner, should return the same item as before. The splitter cursor in DayView should still appear only with more than one column and no selection.